The editor's 矩形 and 拉伸 placement modes have no end-to-end coverage. A drag in 矩形 mode should put one unit in every cell it crosses. A drag in 拉伸 mode should produce a single unit stretched over those cells and centred on them. Without a check, a regression in either mode could ship unnoticed.

Today the editor tests check single placements, like the Slime at 0, -1.36, and saving them. Nothing drives a mouse drag through the two area modes. I want one test that starts from a fresh folder, opens the 游戏编辑器, picks 砖块 and drags in each mode. It presses Mouse0, moves the pointer in steps, releases, then clicks 取消选择 and shows the scene. I take the output after the last "scene:" so that earlier dumps are not counted.

The 矩形 drag goes from pointer 594 216 to 700 320. I expect it to cover a 3×3 block: x in -0.64, 0, 0.64 and y in -1.92, -1.28, -0.64. The 拉伸 drag, from 870 216 to 970 320, should give exactly one Brick at 3.84, -1.28, the middle of the cells it covers. Asserting a total of 10 Brick sprites guards against stray units left by the intermediate pointer moves. Ending each expected line with a newline stops a coordinate from matching as a prefix of a longer one. Checking the stretched unit's size could also be worth doing, but its position already tells it apart from a fill.